Several view models use throwaway local names such as dictionary, list, s, temp, val and str. These names say what type a value has, or nothing at all, and never say what the value means. The port view model's navigation handler is one of them. It reads a dozen or more entries from a local called dictionary. Readers have to work out from context that this holds the incoming navigation parameters. We want these locals renamed for their role, such as the navigation parameters or the order-picker arguments, so the code reads on its own. Behaviour must not change at all.

In the port view model, the navigation method stores the incoming parameter in a field. It then checks that the parameter is a Dictionary<string, object> and casts it with as into a local named dictionary. A null check follows, and then the method pulls out values. It reads PortId and ParentId by direct indexing and several optional flags such as HasAlertTab, HasServiceTab, IsInViewMode and IsFromAddEditPortCall through ContainsKey guards. It also reads typed entries for PosIdList, StartDate, IsSPEvent and ToDate. The only trouble is the name. dictionary describes the type, which the declaration already states, and hides that these are the navigation parameters passed in. I'll rename it to parameters, which matches the argument it comes from.

The same problem repeats across the module, so I'm treating this as one sweep rather than a one-off. The vessel alert acknowledgement view model has the same parameter-unpacking pattern, and the same name, parameters, fits there. In the vessel contract detail view model the dictionary is built, not received, as arguments for NavigateSelectRollingPOOrder, so orderPickerParameters says more. In other places the names are simply vague. These include list in GetEnumKeyDescription, s for the LoadChildComponents task, and temp for the parsed memory Capacity. They also include val in the start/end time formatter and str in CalculateTimeDifference. Those become lookups, loadChildrenTask, capacity, duration and hoursAndMinutes.

I'm only renaming, not restructuring. The code does invite a few other clean-ups, such as swapping the is-check plus as-cast for a single pattern match, or using TryGetValue instead of ContainsKey followed by the indexer. Those would change the shape of the code, and mixing them into a rename makes review harder. They also carry small risks. The ToDate check relies on how a boxed DateTime? behaves, and its comment already says any DateTime passes. PortId and ParentId are indexed without guards and would throw if missing. I'm leaving all of that exactly as it is. The ToDate comment stays next to the same condition.

There are edge cases in a pure rename too. The new name must not shadow or collide with a field, property or other local in the same scope. In the port method the parameter is named parameter and the new local is parameters. That is legal, but I'll check that nothing else in that method or class is already called parameters. I'll do the same for capacity, duration and lookups against nearby members. In CalculateTimeDifference the string local is assigned in both branches. As far as the lines show it isn't read afterwards, and that stays the same. I'm not removing it, because that would be a behaviour-adjacent change.

Nothing outside these methods should need to change. These are locals, so no public surface, binding path or serialized key moves. The dictionary keys like "PortId" and "VesselId" are string literals and stay exactly as they are. Any caller building those dictionaries is unaffected. I'll rebuild the project to confirm the compiler is happy everywhere the rename touched.

Tests should confirm that behaviour is identical. For the port view model, navigate in with a dictionary carrying PortId, ParentId, a couple of tab flags, a PosIdList, a StartDate and a ToDate. Assert that the resulting fields and IsInViewMode match. Also navigate with optional keys absent and check the defaults come out as false or null. For the others, an existing check on GetEnumKeyDescription output or the TimeDifference value is enough to show that the renamed code produces the same values.